The channel-OK measurement sources in the dual absolute bearing vibration LF profile are built from bare component numbers: 4 for the status manager and 106 for the latchable channel-OK monitoring block. Readers have to know what those magic bytes mean, and a typo would silently point at the wrong block. Please have these addresses use the named component identifiers, so the intent is readable and consistent with the other code, with no change in behaviour.

InitMeasurementSources currently builds several BlockAddress instances with literal component bytes. _ba_ChannelOk, _measurementDelayedOkSource and _measurementDelayedNotOkSource all use (byte)4 with sub-block 1. _ba_LatchableChannelOk uses (byte)106 with the channel number as the second part and 0 as the index. The comments already explain what block 106 and block (4, 1) hold, but the code depends on bare numbers. BlockAddress already exposes COMPONENT_STATUSMANAGER and COMPONENT_MONITORING_COK, so I will use those in place of 4 and 106. I am not adding new constants in this file. I still need to confirm that their values really are 4 and 106 and that they are byte-typed, so the constructor overload resolves as before without a cast.

Everything else stays as it is. The sub-block 1, the channel-number arguments, GetValueAddr(1) and GetValueAddr(2) for OK and not-OK, the +16 offset for the delayed not-OK entry, and the call to UpdateMeasurementNotOkBlockDataSource at the end all keep their order and values. The comments about block 106 and block (4, 1) still make sense next to the named constants, so I leave them. I could also look for the same literals in other profiles, but this change touches only this file. A useful test builds the profile for some channel numbers and checks that every source address, including the delayed index and the delayed index plus 16, matches the addresses the literal-based code would have produced.